The statistics routine that computes minimum, maximum, average and population standard deviation copies each element into a throwaway local variable before using it. This adds noise to a simple loop. The loops should read the element directly, and every result must stay exactly as it is now.

Right now the first foreach assigns each item to a local `a` and then compares `a` against `min` (using <) and `max` (using >=), and adds it to `average`. The second loop does the same through `b` to accumulate squared deviations before dividing by T and taking the square root. Both locals are plain doubles holding the loop value, so they add nothing. I am dropping them and using `item` directly. I am not touching the logic itself: the >= for max, the division by T rather than T-1, and the data[0] seeding that throws on an empty list. This matches similar cleanups elsewhere, such as dead locals and redundant casts in the plotting and segmentation code.

The first loop uses `var item`. That keeps the element type, so the arithmetic is probably unchanged when data holds doubles, but that is worth a quick check. A test should pin min, max, average and stdv on a small known series, including repeated maximum values.